The renderer no longer compiles: short names like `Navigation.Request`, `Controls.…` and `Configuration.…` now bind to the wrong namespace and fail. Fix these references. Also, a panel slot whose content is not yet initialized should be requested with the merged successor parameters.

CreateRequestFor builds the request for a panel slot. It picks parameters from PanelManager.GetMergedSuccessorParameters when the content's lifecycle state is PanelSlotContentLifecycle.InBackground; otherwise it reuses slot.Contents.NavigationData.Parameters. It then calls `Navigation.Request.For` and `Navigation.Request.WithParameters`. Inside Telvimex.LabCore.UI.Renderer.PanelManagement, the simple name `Navigation` probably resolves to a namespace nested under Renderer. With Renderer.Navigation being imported or grown elsewhere, `Request` is no longer found. Other renderer files hit the same problem with `Controls` and `Configuration`. I'm qualifying each reference as `UI.Navigation`, which resolves to the intended namespace from any Telvimex.LabCore.UI namespace. I prefer that to an alias or a rename.

The lifecycle check will test `LifecycleState.Uninitialized` instead. Content that has not started yet has no usable NavigationData of its own, so it gets the merged successor parameters. Initialized content keeps its own parameters. Whether background content still needs merging needs a look against the lifecycle enum. A test should build requests for an uninitialized slot and an initialized one and check which parameters each request carries.